When an owner's inventory setting is pushed out to every warehouse, each warehouse gets a flow record that is missing the setting's identity, its ordered steps and its filters. Only the warehouse and owner are filled in. Each warehouse should receive the full setting, with the same steps in sequence order and the same filters. Without them the distributed inventory flow is empty and does nothing useful.

Right now the loop over GetWhList() starts a ScopedTask per warehouse. Inside it builds a bare OwnerInvSettingEditDTO and sets only WH_ID and OWNER_ID before handing it to SaveOwnerInvFlow. That method reads INV_PS_GUID, InvSettingList and InvSettingFilter from the DTO, so it sees empty values and writes an empty flow. The fix is to fill the DTO from the owner_inv_setting record (invOwner) using CommonMethod.MapData, set INV_PS_GUID to invpsguid explicitly, and map the owner_inv_setting_list and owner_inv_setting_filter rows into their edit DTOs. After that WH_ID and OWNER_ID are still overwritten per warehouse, as they are today.

I load the list and filter rows once, before the loop, through _crud.GetByQuery filtered on invpsguid. The list rows are ordered by SEQ_NO. Querying inside each scoped task would repeat the same reads for every warehouse and would touch _crud from background tasks, which I would rather avoid. The tasks only read the materialized lists and map them into new DTO objects, so no state is shared between warehouses. A setting with no steps or filters simply yields empty lists.

A test should check three things for each warehouse:
- The saved flow carries the setting's INV_PS_GUID.
- It has every step in SEQ_NO order.
- It has every filter, and the warehouse's own WH_ID.